The data-access classes still wrap exceptions with the old VSTLError helper. This includes dOLTASTrn's GetRecord, InsertUpdateRecord, GetRecordByDailyAuto, GetNextChallano and GetGovtHORs, and the same pattern appears in many sibling classes. The error helper has been renamed to LANVOVEXError, and every call site needs to use the new name so the project builds and errors are still reported consistently. Error behaviour should stay exactly as it is today: the same method names, module name and arguments are passed through.

In dOLTASTrn, each method catches an Exception and rethrows the result of VSTLError(ex, "<method name>", gModuleName). The method name passed is the one the catch sits in, and there is no fourth argument here. The helper now goes by LANVOVEXError, so these calls have to follow it. I'm doing a pure rename, not adding a shim or alias that keeps VSTLError around. A shim would leave two names for one helper, and the sibling classes are moving at the same time anyway: dTrnPensionPayment, dLoanAdvRecovery, dGoldSecurity, dOutwardReturn and the others. In dOLTASTrn, GetGovtHORs also has a Finally block that clears pTable, and that stays as it is.

The risk is inconsistency between call sites, so I'm keeping every argument untouched. That covers the method-name string, gModuleName, the optional True that some sibling classes pass, and the basGen-qualified form in dOutwardReturn. The defining module probably needs the rename too, and I still need to search the whole project for any leftover VSTLError reference, since one missed file would break the build. No behaviour changes, so a successful compile plus a quick check are enough. The check: force an exception in one method, such as GetRecord, and confirm the wrapped error still carries the same method name and module.